The button images in the MiraRix window do not load. Every ImageBrush for the gesture-check, add-gesture, capture, voice, gallery and swipe buttons points at a pack URI under a "NewFolder1" subfolder. The image files are no longer at that location in the project's resources, so the buttons show no pictures, and the window may fail while it is being constructed. The URIs need to match where the images now sit, at the root of the application resources, so that all fourteen button images show again.

This constructor builds a series of ImageBrush objects: checkGestureOn/Off, addGesture and addGestureSaving, captureImageOn/Off, voiceOn/Off, galleryOn/Off, and the four swipe icons swipeIcon, swipeIconR, swipeIconRL and swipeIconL. Each one gets a BitmapImage made from a pack URI of the form pack://application:,,,/NewFolder1/<name>.jpg. After that the constructor creates the Command with main. These brushes are probably assigned to button backgrounds elsewhere as the toggles change state.

The problem is the path. WPF resolves these pack URIs against the resources compiled into the assembly. The images are now included at the project root, not inside a NewFolder1 directory, so the URI has an extra path segment and names a resource that does not exist. BitmapImage with a pack URI generally throws when the resource can't be found, and that would stop the constructor before Command is created. The fix is to drop the NewFolder1 segment from each URI and keep the file names as they are.

I could instead move the files back into a NewFolder1 folder, or pull the base path into a shared constant. The folder name is unclear and carries no meaning, so keeping it only to match old URIs isn't worth it. A constant would be tidier, but the brushes are set up in a long, uniform block, and the smallest fix that reads clearly is to correct each literal in place. I'll also leave alone the mix of new Uri and new System.Uri in that block, since both resolve to the same type.

Edge cases come down to exact naming. Pack URIs for resources are matched case-insensitively in most setups, but I'll still keep the file names exactly as they are today: gesture1/gesture2, Add1/Add2, Cam1/Cam2, voice1/voice2, galleryOn/galleryOff and swipeGesture1 through swipeGesture4. There is one pairing worth noting: voiceOn uses voice1 while voiceOff uses voice2, which is the reverse of the capture pair, where captureImageOn uses Cam2. I'll keep these mappings exactly as they are so the button behaviour doesn't change. All fourteen entries have to move together. If even one keeps the old path, the constructor would still fail.

Outside this file, I still need to check the project file. The images should be included with the Resource build action at the root, and no other XAML or code should still refer to NewFolder1 paths. Any Image or Button in markup that uses the old folder would break the same way.

For a test, the key check is that constructing this class resolves every brush without an exception and gives each one a non-null ImageSource with a nonzero pixel size. A simple loop over the fourteen URIs, calling Application.GetResourceStream on each and asserting that the result is not null, would pin the resource layout down, so a later move of the files fails loudly instead of showing blank buttons. A manual look at the window, toggling each button, would confirm the on and off images still swap correctly.